The activity subtype combo box in SolvoTro is still filled using the old MesaUtilities names. It uses the ActivitySubType enum for task and appointment roots, and ProcessState.CompletedOK for each entry. The rest of the activity code now uses the ActivityFields constants. The combo needs to follow them so it keeps building and keeps listing the right task or appointment subtypes.

The method that fills the combo picks a root activity subtype. It starts from the task one and switches to the appointment one when IsAppointment says so. It then asks _requestManager.GetSubTypesForObjectType for the children of that root under ObjectType.Activity. Each key/value pair becomes a SchemaSubType, with a key that does not parse giving -1. Today the roots come from casting MesaUtilities.ActivitySubType.Task and .Appointment to int, and the state passed is ProcessState.CompletedOK. Other code now takes the appointment root from ActivityFields.ClassAppointment, for example the worker's AppointmentSubType. So I switch the roots to ActivityFields.ClassTask and ActivityFields.ClassAppointment, and the state to ProcessState.Complete.

I keep the cast of ObjectType.Activity as it is. The other callers use ActivityFields.ObjectType or ActivityDefinition.ObjClass, and I still need to check that these match before touching it. A test should check that the appointment branch asks for children of ClassAppointment and the task branch asks for children of ClassTask. It should also check that each entry carries the Complete state, with bad keys still mapping to -1.